In the MS Dynamics GP real-time data source editor, changing the selected product leaves the earlier product's series, query, table physical name, entity description and technical name in the data source and on the form. That leaves a mismatched setup that can be saved by mistake. Picking a new product should clear everything that depended on the old one. Choosing a series again should then record it properly, even when its number matches the stored one. The register-companies dialog should also be released once it closes.

Right now, in cmbProduct_Properties_EditValueChanged, when the selected product differs I only write ProductID and ProductName to _msGpRealTimeDataSource and then call FillSeries. The values that depend on the product stay in place: SeriesName, QueryText, TablePhysicalName, EntityDescription and EntityTechnicalName. The txtTable, txtPhysicalName and txtTableTechnicalName controls also keep showing the old table. So the data source ends up describing a table from a product that is no longer selected. I'll reset those properties to string.Empty and clear the three controls in the same branch, before FillSeries runs.

Clearing SeriesName brings up a second problem. The series handler only writes Series and SeriesName when drv["SeriesNumber"] differs from the stored Series. Both products probably use overlapping series numbers, so the user can pick the same number again, and then SeriesName would stay empty. I'm not resetting Series to some sentinel value, because I'm not sure what other code treats as a valid series number. Instead I'll add a second condition to the check: also write when SeriesName is empty. The check keeps its job of avoiding needless rewrites, and a blank name now counts as "not set". I need to confirm that nothing assigns null to SeriesName, since the comparison is against string.Empty. I also need to check whether FillSeries already fires the series handler while it repopulates.

Separately, the register-companies dialog opened with ShowDialog is never disposed. A modal form isn't disposed on close, so I'll call Dispose after it returns.

A test should switch products and assert that every dependent property and control is empty. It should then select a series with the same number as before and assert that SeriesName gets filled again.